The transfer-record list for accounts without a card filters by station, date range and an optional receipt code or account holder name. Today those values are written straight into the SQL text, so a name with an apostrophe can break the search, and dates rely on how they turn into text. The values should be passed as real query values, as other screens are now doing.

Right now BindData builds the WHERE clause with DialogCommon.Sql, which formats LoginUserInfo.StationID, the two dates and the trimmed txtCode text into the string. It then hands the finished SQL to SqlTable. The code box takes free text matched against both TransBillCode and BankCardName, so whatever the user types ends up inside the statement. I want the statement to hold only placeholders. The values should travel separately through SqlTableByValues, which other screens are moving to with @p0, @p1 and so on in order. A per-screen escaping helper would be the other way, but it would break the pattern the rest of the code is taking up.

The WHERE text becomes fixed, with @p0 to @p2 for the station and the date bounds. When the code is non-empty I append a clause that uses @p3 twice, once for the code and once for the name. To keep one call, I always pass code as the fourth value, even when it is empty and @p3 never shows up in the SQL. I still need to check that SqlTableByValues accepts an unused extra value without complaint. The date range keeps its meaning: from txtDate1's date inclusive up to the day after txtDate2, exclusive. A test should cover a name with an apostrophe, an empty code box, and records on both boundary days.